The Bee4 enemy sometimes acts as if an obstacle is close when its ray has hit nothing at all. It also stays subscribed to the game-over event after it is destroyed, so a later game over can reach a dead bee. It should fly normally when nothing is hit and stop listening to game over once it is gone.

Bee4 measures distTotravel as the distance from its position to Rt.point, where Rt is the raycast result. When the ray hits nothing, the point is left at the origin. The bee then compares its distance to the world origin against its thresholds, so it can stop or turn for no reason, depending on where it is. I check Rt.transform. With no hit, I treat the distance as Mathf.Infinity, so the existing "far from any obstacle" branch runs: the bee keeps flying and clears isRotationProcess. I prefer this to returning early, because it leaves the rest of the update flow unchanged.

Start adds GameOver to EventDelegateManager.onGameOver, but nothing ever removes it. Because the event is static, a destroyed bee stays attached, and a later scene's game over would call into it. An OnDestroy that unsubscribes fixes this, as AudioManager and Settings do for their own handlers. A test should cover a bee whose ray misses and check that it continues forward rather than stopping.